When a product category is edited, updating the category name copied into store-form product snapshots runs in the background after the response is returned. It can run against a disposed context, or its changes may never be saved. The refresh should finish as part of the update request.

In the category update path, after the audit log call, the code fires `SnapShotFromProductHelper.UpdateSnapShotAsync(productCategory.Id)` and discards the task. The helper uses the category repository and the `StoreFormProductSnapshoot` repository. Those repositories probably share the request's unit of work and its database context. Fired this way, the refresh can overlap other work on the same context, which EF does not allow. It can also outlive the unit of work, so any exception is lost and the snapshot rows may never be committed. Snapshots then keep the old `ProductCategoryName`.

My fix is to await the call before returning the dto. That keeps it in the same transaction, and a failure surfaces to the caller. I am leaving the audit-log fire-and-forget alone. A test should update a category's name and then confirm that every snapshot with that `ProductCategoryId` carries the new name once the call returns.